Opening a lox's pack crate from a few metres away works, but the inventory window shuts as soon as the player is farther off than an ordinary chest allows. The window should stay open out to the crate's configurable close distance and close only beyond it.

The crate's window is probably dropped by the game's usual chest range check. That check is in InventoryGui and seems to measure a fixed distance. A crate riding on a lox is usually a few metres off, so a player beside the animal loses the window. The mod already has a LoxPackCloseDistance setting. The window should honour it for pack crates and keep the normal behaviour for every other container. I would check where the vanilla close happens before deciding where to hook in. A flat bigger range for all chests is wrong, because it would change chests that are nothing to do with the lox.

The test sets the distance to 8. It tames a lox, uses a pack on it, and finds the Container in its children. It moves the player 6 m away, interacts, steps the world, and expects InventoryGui to be visible. Then it moves the player to 10 m and expects the window to close after a step. The player's position and the GUI are restored afterwards. A separate test checks that a chest owned by another player stays open and shows what they put in.